The transition-key loop iterates a lazy LINQ query whose filter depends on state that the loop body itself changes. Which entries get processed then depends on that mutation. The loop should work over the matches as they stand when it starts, so behavior stays correct if the master ever has more than one matching entry.

ReceiveCommandsTransition is a deferred query. Count() runs it once, and the foreach runs it again while the loop body sets _currentTransitionKey and updates the state the query filters on. Today the master has only one matching entry per status, so the body runs once per frame and nothing goes wrong. With a second match, though, the enumeration would pick up the changed state partway through. It could skip entries or add new ones. I want the matches fixed before the loop starts, so I materialize them with ToList() in the foreach. That keeps the single-pass behavior we rely on now. I leave the Count() check alone, and I rewrite the comment so it explains why the snapshot exists.

The same pattern shows up in the tkey and pKey loops, so those get the same ToList() treatment. A test should use a master where two entries match. It should check that both are processed exactly once and that processing the first does not affect which others are visited.